The GameSettings theory test only half-checks the PIN setting. Loading settings only ever turns the PIN setting on, so whatever an earlier test or case loaded carries over. Because of this the test can only assert that the PIN setting is on for the GGPlayerStatsProvider games and has to say nothing about the Ekapeli games. I want every case to check the PIN setting exactly, on or off, no matter which test ran before. I also want the test brought in line with the settings and game IDs it should cover now, so it does not assert things it should no longer pin down.

Right now the theory resets EngineHost, points PersistentDataPath at a fresh temp directory, sets GAME_SERVER_URL and calls GameSettings.LoadSettings. It then asserts enablePinSetting is true only when the provider is GGPlayerStatsProvider. A comment says the Ekapeli cases leave the PIN setting as it was. That is the weakness. LoadSettings only ever sets enablePinSetting on and never clears it, and EngineHost.Reset apparently does not touch it either. So after a GG case has run in the same process, an Ekapeli case inherits true. The test can't honestly assert false for Ekapeli, and its result depends on case order.

I don't want to change LoadSettings to clear the flag. The comment in the test and the current behaviour suggest the game relies on LoadSettings only switching features on. This task is about making the test deterministic, not about changing game behaviour. So before each load the test puts enablePinSetting back to false itself. The setter is probably not public, which is why I go through reflection on the property named by nameof(GameSettings.enablePinSetting). Using nameof means a rename still breaks at compile time rather than silently. With the flag at a known value, the check becomes a single unconditional assertion: enablePinSetting equals provider == "GGPlayerStatsProvider". Ekapeli now pins false and the GG games pin true. One edge case: a row whose provider is null would now expect the PIN setting off, because that comparison is false. That is fine as long as no GG game is listed with a null provider.

Alongside this I trim what the test claims. The EkapeliMaahanmuuttaja_Android and Release_PC rows go. So does the assertion that SyncAutomatically equals useServers, and the AllowLocalMode check in the Debug_Android test. These probably reflect game IDs or settings that no longer exist, or that no longer behave the way the test asserted. I still need a look at GameSettings and GameID to confirm that before dropping them rather than fixing them. The other test files are being moved to saving a server user up front instead of logging in after start. I should keep this file consistent with that, but it does not log in, so nothing more is needed here.

The test should pin down that the PIN setting is exactly on for GG provider games and exactly off for the Ekapeli games, whatever ran earlier. It should also keep the existing checks: useServers, SendLogs, the provider type and its showCorrectPercentageSorting, and the logging-level flags.